CreateFromDirectoryEntry accepts an ExceptionListener, but when reading users fails, the error goes into a local listener and never reaches the caller. Callers get back a partial user list with no sign that anything failed. Errors should reach the listener the caller passes in, and a null listener should still work.

Right now the catch block in CreateFromDirectoryEntry calls lListener.AddExceptionInfo, and the summary comment says errors go into a local listener. So the yListener parameter is ignored on the failure path. Any exception raised while walking the user nodes below yEntry is recorded somewhere only this method can see. The method still returns the users read before the failure, so the caller has no way to tell a complete result from a cut-short one.

The fix is to report to yListener directly, guarded by a null check so a caller that passes no listener doesn't hit a NullReferenceException inside the catch. I keep the existing behaviour of returning the partial list, and I update the summary to match. I'll check whether lListener is used anywhere else in the method before removing it. A test should force a failure partway through the read and assert two things: yListener receives the ExceptionInfo, and the users already read are still returned. It should also cover a null listener, where the method must not throw.